When a client opens a shared project, keyboard shortcuts that the same user saved from another client do not apply right away. The project's objects and bookmarks are found and usable at once, but a customised shortcut, such as rebinding "close active tab" to Ctrl+E, only seems to apply from a later frame on. Shortcuts saved elsewhere should work from the moment the project finishes loading, the same as bookmarks and objects do.

In ProjectLoader, once the load response has arrived, the loader marks the config types as subscribed on the session environment. It then runs MainChrome.Initialize on the first load and sets IsLoaded. The per-user configuration carried in that response, which probably includes the "Shortcuts" Setting, is not moved into clientState.ConfigSession at that point. It seems to be picked up only when the config session next refreshes from its base on a later frame. Anything that reads shortcuts during the first load, likely the chrome setup, still sees the defaults or nothing. So a key pressed right after opening can hit a stale binding.

The fix is to call clientState.ConfigSession.UpdateFromBase() right after the subscriptions are marked and before MainChrome.Initialize. That way the chrome is built against the user's saved configuration. I could instead have the shortcut code re-read settings lazily or wait a frame, but that leaves a window where defaults apply. Putting the call in the loader keeps one clear point where "loaded" also means "configuration applied". I place it outside the LoadCount check so reloads also refresh the config. I still need to check that UpdateFromBase is cheap and safe to call on every load.

For the test, I extend the existing shared-project test. The other client also saves a Setting with Key "Shortcuts" and JsonData binding General.CloseActiveTab to Ctrl+E for the same user. The newly opened client must then close the "Ulysses" tab with Ctrl+E instead of Ctrl+W, which shows the saved binding is live immediately. The test still checks that the bookmark carries its name and opens its folder.